In the script editor, undo and redo lose each row's text alignment. After changing a row's alignment and then undoing or redoing, the restored rows come back with the wrong alignment. Undo and redo should bring a row's alignment back along with its text and note settings.

The editor's undo state copies each row into a small state class that holds only Text, Note, NoteColor and NoteSize. Restoring builds fresh items from those fields while CollectionChanged is detached, and attaches each row's PropertyChanged handler there. The row items already have an Align property, but nothing carries it into the state or back out. So any undo or redo leaves every restored row with whatever an item starts with, not the alignment it had.

I'll add Align to the state class, copy it when taking the snapshot, and set it when rebuilding items. That matches the explicit field-by-field copying the code already uses. Serializing whole items instead would pull in handlers and view state. If Align can be null or empty, restoring it as-is should behave like a fresh row, but I still need to check how the row display treats that value. Any future row property needs the same three touches.

A test should set a non-default alignment on a row, make another edit, undo, and check that the alignment survives. A second test should do the same across a redo.